When a VNC viewer disconnects from a tunnelled session, the WebSocket to the central relay is torn down abruptly. The relay sees a dropped connection instead of a clean close. The tunnel should close the WebSocket normally when the viewer side ends first, so the relay can tell an ordinary viewer exit from a failure.

Right now CentralVncTunnel runs two copy loops, toServer and toViewer, and waits on Task.WhenAny. Whichever finishes first, it calls _cancellationSource.Cancel() straight away and then awaits both tasks. If the viewer closes its TCP connection, toServer finishes first. Cancelling the token that the WebSocket operations in the other loop are using probably aborts _socket rather than closing it, so no close frame ever reaches the relay.

The fix is to check which task won. If it is toServer, I send CloseOutputAsync with NormalClosure and "VNC viewer closed." before cancelling. I use CloseOutputAsync rather than CloseAsync because I don't want to wait for the relay's close reply. It gets its own token with a one-second timeout, so a stalled relay can't hang teardown. It is wrapped in IgnoreAsync so a failed send still goes on to the cancel. When toViewer ends first, the relay has already ended the socket, so nothing extra is needed. A test should check that a viewer disconnect makes the relay receive a normal close with that reason.